The level-up stat recalculation in Player routes each computed value through a throwaway local (x, y, z) before storing it on the role data. This adds noise and makes the attack, armor and HP updates harder to read. The wanted outcome is the same stat values, written more directly.

Right now, when wlwdata[i].role_Lv matches lv, the method multiplies the base role_Atk, role_Armor and role_hp from wlwdata[i] by the role's role_Gongji, role_Fangyu and role_Shengming factors. It truncates each product to int and parks it in a local named x, y or z. Then it assigns that local to Roledata[key].data and copies the value into data.gameData.roledata[key].data. The single-letter locals add nothing. Each is used once, right after it is computed.

I'll assign the cast product straight into Roledata[key].data and keep the copy into gameData as it is. The int cast stays where it is, so truncation and rounding are unchanged. Behaviour should be identical. A check could pin that down: for a role at a matching level, the attack, armor and hp in both Roledata and gameData should still equal the truncated products.